The gold-card server's GetData and GetUniQueryData web methods need to return query results as a Delphi DATAPACKET XML with the right field types, so the Delphi clients can load them directly. Both methods must keep their existing signatures, since clients call them by name.

Today the web method GetData forwards to VIPVariantCommand.GetData with only the SQL, error and key. GetUniQueryData calls the same helper and also passes "r8" and "i8". I am not fully sure what that helper produces, so I still need to check its output against what the Delphi client expects. The need is probably that these two endpoints should answer with a DATAPACKET whose field types come from the result schema. I will add a dedicated DAL method for this rather than change the shared GetData helper, because other callers may depend on its current output. The new method rejects empty SQL, runs the query with READ UNCOMMITTED, reads the schema through DbHelperSQL.QuerySchema, and builds the packet with GetDatapacket. It returns an empty string and fills Error on failure.

Both web methods keep their signatures. GetData passes "r8" with an empty second type. GetUniQueryData keeps "r8" and "i8". The DAL file needs a using for DBUtility. Edge cases to handle: empty SQL fills Error with "参数为空!", and a null DataSet returns an empty string. Tests should check that each endpoint returns a well-formed DATAPACKET. They should also check that integer columns are typed i8 only through GetUniQueryData, and that errors surface in Error with an empty result.